The runner's stand, run, jump and lane change are now tested twice: once in the runner test file, with its own finger-touch helper on a hand-built run world, and once in the play job tests that drive the booted game with "right" and lane commands. The two copies can drift apart and double the upkeep. Only two checks exist solely in the runner file: the top lane's body height and the lane-change count. Movement should be tested in one place, the play job that goes through the real start, without losing either check.

Right now `RunnerStandsRunsJumpsOnRightTouchAndChangesLaneOnLeftTouch` builds a run world with `Run()`. It runs 30 frames and checks grounding, the "Run" animation, about 3.5 to 4.5 units of travel, a steady height, the bottom lane depth and a body height of -0.6. Then a right-half `Touch` must make a jump of 1.2 to 2.2 units that lands back on the ground. After that a left-half `Touch` must move the runner to `cTRACK_TOP_ZORDER`, with a body `localPosition.y` of 0.34, `pTrackNum` equal to `cTRACK_TOP` and `pCount.pTrack` equal to 1. The play job test already covers most of this through the booted game. It waits for the lane change, checks `pTrackNum` and the top lane depth, then sends "right" and expects "Jump".

The problem is duplication, not a bug. Two tests pin the same behaviour with different inputs: a synthetic touch on a hand-made scene, and job commands on the real boot. I would rather keep the job version, because it reaches the runner the way a player does. The isolated test mostly repeats it on a scene put together by hand. Other suites are being trimmed the same way, such as the scene-manager platform test, the game-over ad test and the shop rules test, so this fits that direction.

Before I delete anything I have to carry over what only the runner test checks. The top lane body height of 0.34 and the track-change count of 1 go into the play job test, right after the lane checks, with the body read from `pTransform.Find("Character")`. The bottom lane body height of -0.6 and the jump-height range are checked in the runner test. I still need to look at whether the job test pins those. If it does not, I either add them or accept the smaller coverage on purpose.

Once the test is gone, the `Touch` helper is probably unused, so it goes too. I will check that no other test in the file calls it. Then the `Input.touches` handling and the `TouchPhase` loop leave with it. `Run()` and `Enemy()` stay, because the enemy-contact tests still use them. The file's header comment should now describe only issue 5, the runner's touch of enemies, and stop claiming issue 4.

For verification, the remaining runner tests should still build and pass without the helper. The play job test should pass with the two new assertions: the body at 0.34 on the top lane, and `pCount.pTrack` equal to 1 after the single lane change. That count also guards against a lane change being counted twice. It is worth running the whole suite once to make sure nothing else relied on the removed test's setup or helper.